The camera firmware-update and application-install routines are hard to read. They keep creating throwaway local copies of the shared HTTP client, of keyword constants and of the start time, and then use each copy only once. A reader has to check every copy to confirm it is the same object or value. I want these methods to use the client, the constants and the timestamp directly. Behaviour must not change: the same requests, the same auth choices, the same error tolerance and the same return codes. Only the noise that slows review and invites mistakes should go.

Right now the update path reads the auth type and auth method out of the settings reply and out of the reg_user reply. Before each lookup it assigns a constant such as AUTH_TYPE or REGUSER_AUTH_METHOD to a local strIndex, then passes strIndex to GetKeywordString2 or GetKeywordString. The HTTP calls work the same way. A new ProtocolHttp local (ret, retLog, retFirmUp, retInstall) is set to stdProtHttpCommon and used for one HttpPost or HttpPostFirmUp. Then a second local (stdHttpCommon, stdHttpFirmUp) is set to that same reference only so IsSuccess can be called on it. The timestamps take a similar detour through time0 before landing in beginSend.

None of these locals does anything. ProtocolHttp is a reference type, so each alias points at exactly the object held by stdProtHttpCommon. Every alias is taken right before its single use, so it cannot capture an earlier state. That matters around the upload, where stdProtHttpCommon is reassigned to stdProtHttpFimUp. The retFirmUp and stdHttpFirmUp aliases are both taken after that reassignment, so calling through stdProtHttpCommon directly hits the same new client. The error log lines already use stdProtHttpCommon.UriText and LastOsError directly, which confirms the aliases were never meant to hold a different object.

I'm inlining the values rather than renaming the locals or pulling the post-and-check pairs into a helper. A helper would be the larger cleanup the repeated structure hints at, but the callers don't handle failure the same way. One tolerates a 404 from reg_user, another treats a 500 from the install post as acceptable, and the firmware upload throws with the HTTP state. A shared helper would have to carry all of that, which risks changing behaviour in a change meant to have none. Passing the constants straight into GetKeywordString2 and GetKeywordString and calling methods on stdProtHttpCommon keeps every call, argument and branch as it is.

One edge case I checked is how often stdProtHttpCommon is read, in case it is a field that could change between reads. In the current code each alias is its own read, so the HttpPost call and the IsSuccess call already read the variable separately. After inlining, each call still reads it once, so nothing about timing or ordering changes. The comparisons stay exactly as they are: strTemp against "1", strAuthMethod against "2" or empty, and retValue != 500 alongside IsSuccess in the install check. The strIndex locals disappear completely. The declarations of strTemp, strAuthMethod and strAuthType stay. time0 goes away too, and beginSend gets DateTime.Now directly.

Nothing outside these methods needs to change. The removed names were all method locals, so no other code can refer to them. I still need to confirm that no later statement in these methods reads strIndex, time0 or one of the client aliases, because the compiler would flag that and it would mean a use I haven't accounted for. The comments about the 404 tolerance, the Basic-versus-digest choice and the ignored reply to the enabling post still describe the code accurately, so they stay.

Since behaviour should be identical, tests should lock in the existing contract, not anything new. With a stub camera, a 404 from reg_user should still let the update continue with no password and no Basic auth. An auth method of "2" or a missing one should still pick digest for HttpPostFirmUp. The post with "user=1" should still be sent, and the upload should go ahead whatever the reply. A failed upload should still produce the error code built from retHttpStateFirmUp. A 500 from adam_install.cgi should still lead to the restart wait, not the 28047 exception.